Parts of the pension calculation read the employee's job code by indexing the personal-data object directly with `DatiAnagrafe(True)`. It is unclear which job code that returns. The TipoDip 13/14 check and the 1992 salary-source lookup depend on this value. Both places should read the job code chosen in the personal-data job combo, so that stipend, increase and contingency amounts follow the right role.

In this module, TipoDip decides whether the career-based block is skipped and whether the start of use becomes 1 Jan 1991. It is set with `DatiAnagrafe(True)`, a bare indexer on the personal-data object. The women's salary summary row does the same for IndRig. IndRig then feeds ImpStipendi, ImpAumentiStip and ImpContingenza at 1/1/1992. The indexer says nothing about which code it yields. Elsewhere the same job code goes by several names: MansioneAttuale, CodiceMansione_X_Carriera, `Trasferimento()(0)`, `Item(True)`. Together with this module, that makes the value these lookups get hard to trust.

The class is gaining a single CodiceMansione(EffettuaRicalcolo) property. It holds the job code from the anagrafe combo and forwards it to CodiceMansioneImmissione. So I call `DatiAnagrafe.CodiceMansione(True)` in both places rather than keeping or extending the indexer. I pass True to keep the same argument as before. The other callers in the career, preruolo, classes and ricostruzione forms need the same switch so that all of them read one source. A test should set CodiceMansione to 13 and check that the career block is skipped with the 1991 start. It should also set a normal code and check that the 1992 amounts match that role.